Two game flow bugs need fixing. Asking for the next level from a flow's last scene (for example the Downloader flow's only scene) returns a level outside the flow, so loading it throws. Separately, a minigame best time queued behind a Monkey Blast distance request never gets answered, and later requests stay queued forever. Both must work.

In GetNextLevel, once the enumerator reaches currentLevel, it calls MoveNext and reads Current.Key without checking the result. On the last scene, MoveNext returns false and Current holds a default entry, so the key belongs to no scene in the flow. LoadNextLevel then indexes GameFlowScenes with it and hits KeyNotFoundException. I will read the key only when MoveNext succeeds, so the last scene reports itself as its own next. I choose this over throwing because GetNextLevel stays total, and LoadNextLevel only needs to return early when the next level equals the current one. A test should pin down that, in the Downloader flow, GetNextLevel(Init) is Init.

The best-time queue drains through OnBestResultForLevel. After a Monkey Blast request, that handler is probably left unsubscribed, so the next SendGetBestResultForLevel gets no answer and the queue stalls. I will subscribe the handler right before sending. I remove it first so it is never attached twice. A test should queue MonkeyBlaster and then Race, wait for one answer, queue Race again, and expect a second answer.